This view model for project configuration attributes has many casts that do nothing. Null literals are cast to string, as in `(string) null`, and arguments are cast to object before they go to the event aggregator's publish helpers and to `string.Format`. These casts make long lines harder to read and review, and they hide the casts that really matter. The file should be cleaned so that only casts that change meaning or pick an overload stay. Behaviour must not change: the same events are published, the same values are stored, and the same exception messages are produced.

The class is full of casts that do not change what the code means. In `ResetCommand`, in the `ClickedValue` reset, in the placeholder handling of the selected allowed value, and in the two places where `currentValue` is set to null because some element lacks the attribute, the code assigns `(string) null` to a variable or property that is already typed as string. `AllowedValues.Insert(0, (string) null)` does the same thing on a collection of strings. The ternary in the attribute lookup has `a != null ? a.GetName() : (string) null`, and there the other branch already gives the expression the string type. Dropping these casts leaves the inferred types unchanged.

The calls that publish events are the second group. Both `EventAggregator?.PublishOnUiThreadSupportTesting(...)` and the static `DispatcherHelper.PublishOnUiThreadSupportTesting(this.EventAggregator, ...)` get a new `Event` or `Event<Tuple<...>>` that is cast to object first. The event still goes to the same method if I drop the cast, as long as the helper has only one overload and it takes object. That is probably true, but I need to check `DispatcherHelper` before I rely on it. If there were a generic or strongly typed overload, removing the cast would send the call to a different method. If overload resolution changes anything, the build or the behaviour would show it.

The third group is the `string.Format` call in the multiple-patterns `GuiException`. Its arguments `this.GetType()`, the first element's `Name` and `this.Attribute?.GetName()` are each cast to object. With three arguments, `string.Format(string, object, object, object)` is chosen anyway. Boxing does not apply here because all three are reference types, so the message text is the same.

I am leaving some casts alone on purpose. `(AttributeNodeBase) null` in the false branch of the lookup ternary stays. The true branch is `Enumerable.FirstOrDefault<AttributeNodeBase>`, so the cast is redundant there too, but this pass is limited to string nulls and object arguments. `(IProjectConfiguration) null` passed to the `Event` constructor stays as well, because it probably decides which constructor overload is chosen, and a bare null could become ambiguous. The `(IEnumerable<IXmlElement>)` and `(Func<...>)` casts around the `Enumerable` calls are noise of the same kind. Rewriting them as extension-method calls would be a larger, separate cleanup, so I leave them in place to keep this change easy to review. The same goes for the `(ICommand)` and `DelegatedCommand` delegate casts.

Some edge cases need care. The null-conditional call `this.EventAggregator?.PublishOnUiThreadSupportTesting(...)` still does nothing when the aggregator is null. Without the cast, the argument is evaluated only when the receiver is non-null, which is the same as before. In the lambdas passed to `ForEach` and `Task.Run`, the closures are unchanged, and so is the way `this._Value` falls back to `DefaultValue`. No other file needs to change, because only expressions inside this class are touched and its public surface stays the same.

For tests, existing view-model tests that check published events should still pass without changes. They should see a `ProjectConfigurationElementAttributesChanged` event when the selected allowed value or key really changes, and `AttributeServerValueUpdated` with the default value when `_Value` is empty. A focused test can also confirm that `ResetCommand` still removes the attribute from every element and leaves `Value` null. Another can confirm that `AllowedValues` still holds a null entry after it is sorted.